The installer sets the .NET trust prompting level to Enabled for every zone under HKLM, including Internet and UntrustedSites. It should keep Enabled for MyComputer, LocalIntranet and TrustedSites, require Authenticode for Internet, and disable prompting for UntrustedSites, so a machine is not left wide open after setup. The install code also leaves registry keys and a web response open after use, and these handles should be released.

Right now `elevatePermissions` creates the PromptingLevel key and writes "Enabled" for all five zones. For Internet I want "AuthenticodeRequired" and for UntrustedSites "Disabled". The other three stay "Enabled". Failures are still caught and logged, so the install continues as before. The doc comment says every zone gets Enabled, so it needs rewording to list each level. A test should read the key back after a full install and check at least MyComputer, Internet and UntrustedSites, to pin the two changed zones and one that must not move.

While I'm in this code I also want to close the handles it leaks. In `copyRegRecursively`, the branch that creates and recurses into a missing subkey closes `newsub`. When the subkey already exists, `existing` is probably never closed, so it needs an else branch that closes it. In the per-user loop, the key from `users.OpenSubKey(userkey, true)` goes straight into `copyPythonDir` and is never disposed. A using block releases it even if `copyPythonDir` throws, and I don't have to check whether `copyPythonDir` closes its argument. The HTTP GET throws away the result of `req.GetResponse()`. An unclosed response probably holds its connection open, which could make later requests wait, so I close it at once. The response body is not needed, only the fact that the request happened.